The financing-table model classes are being renamed to shorter names: the collection type becomes TabsFin and the single-table type becomes TabFin. The data-access interface in IXTEREN.Cartao.DAL still declares its query methods with the old return types, TabelasFinanciamento and TabelaFinanciamento. The interface should expose the new type names so that it matches the renamed models and the project builds. Method names, parameter lists and overloads must stay exactly as they are, because several overloads take int arguments in different orders and callers rely on that.

The interface declares a family of lookup methods. ConsultarListaTabelasFinanciamento, both ConsultarPrazoTabelasConsignado overloads, both ConsultarTabelasFinanciamento overloads and ConsultarTabelasFinanciamentoConsignado all return the collection type TabelasFinanciamento. ConsultarTabelaFinanciamento(int pID) returns the single TabelaFinanciamento. Once the model classes carry the names TabsFin and TabFin, these signatures refer to types that no longer exist, and the interface probably stops compiling. So the fix here is only to swap the return types. I map the collection to TabsFin and the single table to TabFin, keeping each method paired with the same kind of result it has now.

I am deliberately not renaming the methods or their parameters, even though the shorter type names might suggest shortening ConsultarTabelasFinanciamento and its siblings too. Doing that would ripple into every caller for no functional gain. The doc comments make me cautious about touching parameters in particular. The five-argument ConsultarTabelasFinanciamento puts the promoter first and the proposal type third, while the three-argument overload starts with pTipoProposta, and swapped int arguments still compile silently. Reordering anything while editing these lines could introduce exactly the bug those comments warn about. So the comments and the argument order stay untouched, and so do the other members, such as ConsultarDescricaoTabela and the delete method further down.

Other code has to follow. The class that implements this interface needs its method return types updated the same way, and any caller that declares variables of the old types needs updating too. Those places still need a look, and a project-wide search for the old names should find them. It is worth checking whether any serialization or reflection depends on the old class names, since a rename would change those silently. For tests, a clean build is the main guard. Beyond that, a test that resolves the implementation through the interface and calls ConsultarTabelaFinanciamento and one collection overload would confirm that they return TabFin and TabsFin respectively. That would also pin the existing argument order of the overloads.